The change-order explorer code no longer builds cleanly. It imports several namespaces that no longer hold what it uses. The helpers it relies on now live in the Document and ChangeOrderObjects namespaces. The file should compile against the current layout without changing what change orders do.

This file in Connectivity.Explorer.ChangeOrderFW imports ChangeOrderObjects.Base, Document.Forms, Services.Document.LocalCopy, Explorer.Properties.PL and ClientShared.Doc.Presentation.API.ListDefinitions alongside the broader namespaces. The pieces it probably reaches for now resolve from namespaces it already imports. The folder picker SelectFolder and the edit-properties, rename-folder and update-view commands sit directly in Connectivity.Explorer.Document. The file's ControlledByChangeOrder check is an extension in Connectivity.Explorer.ChangeOrderObjects. So the five narrower imports are probably either dangling or could make a short name like SelectFolder ambiguous if an older type of that name still exists.

I'm dropping those five usings and keeping the rest. I'm not adding empty namespaces just to satisfy them, since that would leave misleading placeholders. I still need to confirm that nothing left in the file needs a type only those namespaces supplied. Other ChangeOrderFW files may carry the same stale imports and need the same cleanup. The check is simply that the project builds with no ambiguous-reference errors and that change-order commands behave as before.